On the help/print order page, two things misbehave. The handler that returns to the previous page after an Alipay payment is registered when the page is built and never removed, so it can keep firing after the page is gone or behind another page. Separately, an invalid mobile number is accepted unless the field has already lost focus once. Both should behave reliably.

The constructor starts LoadCities without awaiting it and also subscribes to "MyNotification" through MessagingCenter with the page as subscriber. Nothing ever unsubscribes. The handler reacts to the Alipay payment flag by navigating back, so a page that is off screen, or no longer on the navigation stack, can still get the message and try to pop. I am moving the subscription into OnAppearing and adding an OnDisappearing that unsubscribes before calling base. That ties the handler's lifetime to the page being visible, which is what "return after payment" means. Leaving the subscription in the constructor and adding only an unsubscribe would break the case where the page disappears while the payment popup is open and then reappears. The comment near the AliPayTorF reset refers to the subscription in the constructor, so it needs updating too. Resetting the flag before the popup opens still matters.

The submit check blocks a bad number only when the regex fails and errorLabel.Text is not empty. errorLabel stays empty until the field has lost focus once, so a user who never leaves the field can submit something like "123". The regex result alone should decide. A test should cover submitting a malformed number straight away and expect the "手机号码格式错误" toast. It should also check that a payment message sent after navigating away no longer pops the page.